In `RollItemUI.Init(StickerItem)`, the sticker template is held in a variable called `wt`. The name reads like a leftover from the weapon code and hides what the value is. It should carry a clear, descriptive name so readers don't mistake it for a weapon template. Behaviour must stay exactly the same.

Today `Init(StickerItem si)` fetches a `StickerTemplate` from `DatabaseManager.Instance.GetSticker(si.id)` into `wt`. It then reads `rarity` for the two background sprites, `image` for the icon, and `names[Util.currLangIdx]` for the label text. It ends with `special.enabled = false`. The name `wt` suggests "weapon template", which is misleading inside a sticker path. It is the same kind of unclear local that the related UI scripts are cleaning up, such as `temp`, `newGuy`, `cockWeapon` and `prices`.

I'll rename the local to `sticker` and update its four uses in this method. I won't restructure anything or touch the other `Init` overloads, so the change stays purely cosmetic. The order of calls stays as it is, including `SetNativeSize` after the sprite assignment. The only risk is a missed reference, and that would fail to compile, so there's no runtime edge case. No new test is needed. It is enough that the build compiles and that a sticker roll item still shows the same rarity backgrounds, icon and "Sticker\n"-prefixed name.